The boss ring part's flamethrower angle check can't be reliably stopped once it has started, so it may keep running when the part should go quiet. In phase 2, the cannon is re-enabled after a fixed wait instead of when it actually finishes moving, so the two can drift apart.

After its 4-second wait, the flamethrower routine starts checkFlamethrowerAngle by passing the IEnumerator to StartCoroutine. Unity's StopCoroutine with a string name only stops coroutines that were started by that same string. So any attempt to stop it by name, which is probably how the part is meant to shut it down, does nothing. I'll start it by name, "checkFlamethrowerAngle", which makes it stoppable by name. I still need to check the stop call sites and confirm the name matches exactly. This only works because the coroutine takes no more than one argument.

In the phase 2 sequence, moveCannon(-800, 3f) is started and then a separate 3-second wait runs. If moveCannon's timing isn't exactly three seconds, EnableCannon(true) and BottomGun1Fire fire before or after the cannon arrives. That can happen if it uses a scaled delta or waits on the menu. Yielding on the moveCannon coroutine itself ties enabling to its real completion. A test should check two things: that stopping the flamethrower check by name ends it, and that the cannon is enabled only after moveCannon finishes.